The scene setup paints the timer text white on its own, and the state summary calls every non-red timer colour "white". So checks cannot tell whether the game itself ever sets the timer to white. The summary should report the timer colour the game actually applied, and say plainly when it is neither red nor white.

Right now the scene builder creates ui.timeBar with Nuevo<Text>("TimeBar") and then sets its colour to Color.white straight away. The state summary then prints "red" when the colour equals Color.red and "white" for anything else. Together these hide a whole class of bug. If the game never sets the timer to white itself, the summary still reads "white", either because of the setup or because of the catch-all branch. I want the setup to stop choosing the colour and the summary to name three cases: red, white, and anything else, which it calls "unset".

Dropping only the setup line is not enough, because the catch-all branch would still print "white". Changing only the summary is not enough either, because the pre-set white would mask the game. One caveat still needs a check: what colour a freshly created Text starts with. If that default is already white, the "unset" case only shows up for other colours. The comparison is exact through Equals, so a white with a different alpha also counts as "unset". Any existing expectations that read "white" before game code runs probably need review. A test should cover the timer in its initial state, after the game sets white, and after it turns red.